Quick controls can't drive switches or operations yet. A quick control aimed at a Switch (say a fan), asking it to turn on, off or toggle, resolves to nothing and is logged as an error. A quick control that launches or cancels an Operation does the same. Operators need one-tap control of these targets just as they already have for lights, locks and buttons. The designer is also being extended so these targets can be picked.

Today ResolveActionType in QuickControlManager maps a function to an action only when the target type matches. On and Off work only on a Light, and Toggle only on a Light or a Lock. Lock functions work only on a Lock, and Activate and Release work only on a Button. Any other pair falls through to Unknown and is logged as an error. So On, Off and Toggle on a Switch fail, and so do the operation functions on an Operation. I am widening the three light arms with an `is Light or Switch` pattern. A switch takes the same SwitchOn and SwitchOff actions a light does, and Toggle uses targetIsOn the same way. I prefer that to a set of duplicate Switch arms. I am also adding LaunchOperation and CancelOperation arms guarded on PresentationType.Operation, which map to Launch and Cancel. The guards stay strict, so a launch aimed at a light still gives Unknown. I am updating the doc comment to say that Toggle on a Light or Switch switches off when IsOn is true.

The designer side probably needs matching target types and picker entries for Lock, Switch and Operation. That is where the Unlock-to-UnlockTemporarily rename touches the summary and save paths. A runtime test should check three things. On and Off for a switch task must send On and Off commands to its output. Launch must make the operation task Active. Cancel must bring it back to Inactive.